The campaign and procedural-operation menu screens give no reliable way back. Each screen should have a Back button, and Escape should also work, so that the player moves back one step at a time: slots to main menu, a new slot's screen and the phases to slots, a phase's screen and the results to phases. Tutorials and DEBUG should also get a way back to the main menu.

MakeScreens makes a fade group for each marker and a main-menu button that opens the first screen, but it attaches no back control. Another builder already repeats the same pair, ToLastFadeGroupKeyListener and ToLastScreenTransitionButton, for each of its screens. I am moving that pair into a shared BackButton helper that takes an optional fixed target and an escape flag. "Back to the last screen" fits that builder's flat menus. These flows are layered, though, and after moving between phases and results the last screen may not be the parent screen. So I give each screen a fixed target: index 0 goes to MainMenu, indices 1 and 2 go to screens[0], and the later ones go to screens[2]. This only works if every caller passes its screens in that order, so I need to check the procedural-operation list.

On PhaseManagement, Escape already belongs to the op log, which closes an open message. That screen therefore gets only the button. Tutorials and DEBUG use the last-screen default, and DEBUG's group has to be stored in menuGroups first. Tests should check that Escape from the first screen returns to the main menu, and that a new slot's screen steps back to the slots before the main menu.